The guild client can crash on two server updates: a vote for another candidate arriving before any transfer candidate list exists, and a rank change for a player with no current position. It also rewrites a shared position entry, corrupting the guild's position names and levels.

In the vote handler, only the branch where the vote targets this player creates transferList when it is null. The branches for other targets probably read or add to transferList directly, so a first vote for someone else can hit a null list. I will create the list once, right after recording targetVoted, so every branch sees a list. The later null check in the self branch then does nothing, but it is harmless. In the position handler, nTmpLevel comes from selfPos.positionLevel, which fails when selfPos is null. I will fall back to selfPersionInfo.weightLevl in that case.

The handler also writes the new level and name into selfPos before pointing selfPosition at the entry from FindPosition. That selfPos is probably itself a shared entry in positionList, so those writes change that entry for everyone. Reassigning the reference is enough, so I will drop the writes. Tests should cover a first vote for another player, a rank change with no prior position, and that the old entry's level and name stay the same.